The teacher-center service file pulls in a number of namespaces it never uses, including ones from the business-launch-common, player, modules and teacher-center user-control areas. This clutter hides the file's real dependencies. It also adds names that can collide with others when the project is built. The imports should list only what the file actually needs, with no change in behaviour.

This service class in RalmeNix.TeacherCenter.Service imports AddinService.Enum.BusinessLaunchCommon, AddinService.Enum.Context, AddinService.Interface.Player, AddinService.Modules, RalmeNix.TeacherCenter.UserControls and RalmeNix.BusinessLaunchCommon.Util. As far as I can tell, none of the file's code refers to a type from them. Elsewhere in this cleanup, stray imports create real clashes. For example, `Enum` has to become `System.Enum`, `MsgBoxService` and `ConstValue` need qualifying under BusinessCommon, and `ClockState` and `ResourceType` need aliases. So unused imports here are a hazard as well as noise. Where a name is still needed, the other files qualify or alias it. Here nothing is used, so plain removal is the right fix.

The main risk is extension methods. If the file calls one that lives in one of these namespaces, most likely RalmeNix.BusinessLaunchCommon.Util, removing the import either breaks the build or quietly binds the call to a different overload. I still need to check that. Type names could now resolve to a different namespace that is still imported, and that needs a look too. The check is that the project builds cleanly and the service behaves exactly as before.